In two places where the meter connection is set up, the local variables that hold the MeterNo, PriAddr and MeterAddr config values have names that don't match what they contain. The MeterNo value sits in one called "address", PriAddr in one called "protocol kind", and MeterAddr in one called "cipher". Anyone reading or changing the SetPara call can easily pass the wrong value in the wrong slot. I want these variables to be named after the config keys they come from, with no change in behaviour.

In both setup blocks the code reads three values from the "Config" section: MeterNo with an empty default, PriAddr with a default of "17", and MeterAddr with an empty default. It stores them in maddress, mprotocolkind and mcipher. It then calls mpro.SetPara, passing PriAddr padded to two digits, MeterAddr padded to two digits, and MeterNo unpadded. The names suggest a protocol kind and a cipher, which the values are not. The existing comment in the first block already speaks of MeterAddr being padded to "00". So the names conflict with the comment and with the config keys. That is the kind of mismatch that leads someone to swap arguments later.

I'll rename them to meterNo, priAddr and meterAddr, matching the config keys exactly. The argument order and padding stay identical. I considered renaming them to match SetPara's parameter names instead. I don't want to assume what those parameters mean without checking SetPara, and the config keys are the source of truth at this point in the code. The same block appears twice, so both copies need the same rename to keep them consistent. Pulling them into a shared helper would be a bigger change than this cleanup calls for. The comment in the first block still reads correctly after the rename.

Nothing else references these locals outside their methods, so the rename stays local. The edge cases to keep intact are that an empty MeterAddr still becomes "00", a single digit like "7" becomes "07", and a missing PriAddr still defaults to "17". A test could pin down that SetPara receives the same three arguments for a given config before and after the rename.